On the waste card, the "Modyfikuj" button on the waste tab does nothing, so a waste line that has already been added cannot be corrected. Users have to delete it and add it again. Clicking it should open the selected line for editing. Confirming with OK should save the changes and update the card's mass and list.

The click handler for Przycisk_Odpady_Modyfikuj is empty. The line edit window, xKPO_Odpady_Okno, has properties whose setters throw the value away: xModel, Dokument_KodOdpadu, Dokument_RodzajOdpadu and Dokument_Typ all return default, and Dokument_DataWystawienia never stores its field. So there is nothing to wire up until the window keeps what it is given. In that window I make these plain auto-properties and have the date setter write dataWystawienia. OK then writes the editors back into xModel. A share of impurities outside 0–100% is refused there with a warning. The button also needs its "Modyfikuj" caption and a place in the waste tab's row layout.

In the card, the handler takes WidokListy_Odpady.GetFocusedRow(). If that is not an xKPO_Odpady, for example when nothing is focused, it returns without doing anything. Otherwise it opens the window with the line and the card's code, kind, issue date and Rodzaj. I edit the existing object in place rather than building a copy and swapping it in, so the line keeps its session and its place in the collection. On OK I call _dokument.Przelicz() and refresh Lista_Odpady. On cancel nothing is recalculated, though the window probably leaves the object untouched anyway. A test should check that a changed mass appears in the card's total after OK, and that cancelling leaves both the line and the total unchanged.